The grid text-rendering code resolves a cell's font name through an opaque workbook method called `keo`. No reader can tell from that call what it returns or how it falls back. It should read as what it is: getting the font name, or the workbook's default when there is none. That way maintainers can follow font resolution during layout and measurement.

Two places in this rendering file build a font for a cell. They read the format's bold, italic and underline into a FontStyle. They then pass format.GetFontName() through style.OwnerSheet().GetWorkbook().keo(...) before taking the rounded font size. The result goes into Fonts2.FontManager.GetFont, so the call is central to measurement, yet its name says nothing. I take it to return the given name or fall back to the workbook default. That reading is probably right, but the method body still needs a look before I commit to the new name. The same clean-up is happening across the codebase: kgj becomes CreateColor, kgi becomes CreateStyle, method_21 becomes GetReferenceMode, and kpu becomes GetEffectiveFont.

I am renaming the method on the workbook class itself rather than wrapping it. A wrapper would leave the cryptic name alive beside the clear one. The new name is GetFontNameOrDefault, and the behaviour stays exactly the same. Every caller of keo has to be updated, including ones in files I am not editing here, or the build fails. No new test logic is needed. Existing rendering tests, especially ones with an empty or missing font name, should still pass and show the fallback is unchanged.